The localization test only checks that an explicit layer reload leaves a destroyed text alone. It never covers a text that registers and is destroyed before the manager's first load. That startup load should skip the dead text and still fill live ones.

Today the test builds the manager and a label, steps once, and checks that the label shows "默认". It then destroys the label, writes "gone" into it by hand, calls LoadLayer("zh-CN") directly and checks the value is unchanged. That only proves an explicit reload skips a destroyed text. The load the manager runs on its own in Start is never exercised while a dead registration sits in its list. So a stale entry hitting the first load would go unnoticed.

I want the ordering to come from the frame loop, not from a direct call. I disable the manager so its Start is held back. Then a text registers, I step, destroy it, and step again. Only then do I enable the manager and add a live label. After one more step the live label must read "默认". The destroyed text must still read "" because nothing wrote to it. That also pins that the load does not throw on the dead entry.